The exported EPANET network file is wrong in three places. Pipe comments show the wrong column instead of the description. Every valve lands in [STATUS], whatever its status. [REACTIONS] gets an extra section header. EPANET should read the file cleanly, with only fixed-status valves listed, so users don't have to hand-edit each export.

In the pipe loop, the text after the ";" comment marker comes from row[8]. That is not the DESCRIPTION column. Judging by the other indices, the description sits at row[9]. In the valve [STATUS] loop, the test is "!= OPEN || != CLOSED". That is always true, so every valve is written, even ones that should stay ACTIVE at their setting. EPANET treats a valve listed in [STATUS] as fixed OPEN or CLOSED. So the condition must become an equality test on OPEN or CLOSED, compared in upper case as now. Blank or other values are left out, and those valves stay active.

The [REACTIONS] block writes its own header and then loops over wSettings_rows for REACTIONS entries. The header probably already comes from elsewhere, perhaps the settings rows themselves, so I drop the extra one. I still need to confirm where it actually comes from. Tests should check the pipe description text, that [STATUS] holds only OPEN/CLOSED valves, and that [REACTIONS] appears exactly once.